The handler that the video user control subscribes to m_albumAPI.OnVideoMediaEvent is named m_videoApi_OnMediaEvent. That name points to a field and an event that do not exist under those names, which makes the wiring harder to follow. The handler should be named after its real source, as part of the wider cleanup of names and magic values in these controls.

Init subscribes m_videoApi_OnMediaEvent to m_albumAPI.OnVideoMediaEvent, and DeInit unsubscribes it. DeInit also detaches CompositionTarget.Rendering. The handler is an async void that takes a sender and a MediaEventType, then marshals the work through Dispatcher.RunAsync at High priority. Its name follows the Visual Studio source_event pattern for a field called m_videoApi and an event called OnMediaEvent, but the actual source is m_albumAPI and the event is OnVideoMediaEvent. I rename it m_albumAPI_OnVideoMediaEvent so it matches the convention the rest of the code follows. I don't change the body or the event type.

The one thing I have to get right is that the += in Init and the -= in DeInit both refer to the new name. If only one of them were updated, the build would break. The handler is private, so nothing outside this class should be affected, though I still need to check for any reflection or XAML references. Behaviour does not change. A test only needs to confirm that media events still reach the handler after Init and stop arriving after DeInit.